The word dictionary's Check already treats the Arabic letter forms (ي, ك) as their Persian counterparts, but Add and Delete do not. A word added with an Arabic ye can't be found by its Persian spelling, and deleting a word typed with an Arabic letter leaves the stored Persian word in place. Add and Delete should fold letter forms exactly as Check does. Check("دو") should also no longer throw.

Check normalises its input before the lookup, so "سيب" and "سیب" are the same word to it. Add and Delete pass their argument straight through, so the stored set and the lookup disagree. Adding "يخچال" stores a key that Check("یخچال") and CheckSpell never reach, and Delete("سيب") misses the stored "سیب". The fix is to run both through the same folding that Check uses rather than add a second mapping. A separate mapping could drift from Check's, and then the dictionary would disagree with itself again. Check("دو") currently throws InvalidOperationException, and the test expects that. That expectation goes away; CheckSpell("دو") should still return "دو", and Check("") stays false.

The test should add a word in Arabic form and expect CheckSpell of the Persian form to return the Persian spelling. It should then delete that word by its Persian form and delete "سیب" by its Arabic form. After that, AvailableWords should be one below the earlier count, and Check should be false for both words. Once no test expects the exception, the test file no longer needs System.